Clash selection handling sits in the general Clash Manager utilities alongside unrelated view, ribbon and model helpers, and it should live in one place dedicated to Clash Detective. The Orient show-in-plan toggle must keep its current behaviour through that move.

Today the toggle works in two directions. Showing the plan calls ClashManagerUtils.DeselectAnySelectedClashes, keeps the clash it returns in selectedClash, shows the selected model item in plan, records the grid state and sets IsShowing. Going back calls ClashManagerUtils.TrySelectClash(selectedClash), reverts to the stored viewpoint and then restores the grid state. The ordering matters. Clashes are deselected before showing so the highlighter does not move the view. Reselection happens before the viewpoint revert, so the saved view wins.

I point both calls at ClashDetective rather than keeping forwarding wrappers in ClashManagerUtils, which would leave two entry points. The new TrySelectClash takes an IClashResult, so I cast selectedClash with `as`. If the stored item is null, the call receives null; a group is itself an IClashResult and passes through the cast. I still need to check that TrySelectClash tolerates null instead of throwing.

Tests should cover two cases. First, toggling on and off with a clash selected restores that selection and the viewpoint. Second, toggling with nothing selected, or with a group selected, does not throw.